In the client DI setup, the local helper that builds the request interceptor list for the GraphQL service clients is named `Token`. At the call sites this reads as if a token value were being passed, when it is really a list of interceptors that adds the access token header. Please give it a name that says what it returns, so the registrations read clearly. Behaviour must stay exactly the same.

Right now the local function `Token(IObjectResolver r)` resolves `ElrenexApi` and returns a `List<IRequestInterceptor>` holding one `TokenHeaderInterceptor`. That interceptor reads `api.AccessToken` lazily through a lambda. The World, Interaction, Profile and Friend service clients each call `Token(r)` as their second constructor argument. The friend client uses the `ProfileGraphQL` URI, and I am leaving that as it is. The only problem is the name. `Token(r)` next to a `Uri` looks like a credential argument, and a reader has to jump to the definition to learn it is an interceptor list. This is part of a wider pass renaming unclear identifiers, such as `keyWord` becoming `worldId` and `txt` becoming `json` elsewhere.

I'll rename it to `TokenInterceptors` and update all four call sites. I'm keeping it a local function, not registering the list in the container or hoisting it to a member. Either of those would change resolution or lifetime semantics, and the goal here is a pure rename. Because it is local, nothing outside this method can reference it, so no other code needs to change. Each client still gets its own list instance, and each resolve still goes through the container's singleton `ElrenexApi`. There is nothing new to test. Existing behaviour should hold: the clients still send the header taken from the current `AccessToken`. A compile check covers the rename.